When the object passed to btp_IsAssignable cannot be converted, the exception escapes this native-facing entry point and reaches the caller uncaught. Conversion failures should instead be reported through the normal error path and signalled with an error result, as other exported functions are expected to do.

Right now btp_IsAssignable calls GenericMarshaler.ToDualGensNotNullInstance on iarg_0 and returns 1 or 0 depending on whether the result is an ICollection<string>. Nothing is caught, as the doc comment itself says. So a failed conversion, or a null the "NotNull" helper rejects, throws straight across the boundary, where the caller on the Python side cannot turn it into a clean API error.

I'll wrap the body in a try and use -1 as the error value, since 1 and 0 are already taken by the true and false answers. PyInterruptContextException gets its own catch that just returns -1. It probably means an interrupt from Python whose error state is already set, so reporting it again would be wrong. Any other Exception goes to ExchangeHost.ReportException before returning -1. The doc comment also needs rewriting. Tests should check that a convertible string collection gives 1, a convertible non-matching object gives 0, and a conversion failure gives -1 with the error reported rather than thrown.